The SuperAdmin API classes are process-wide singletons, and each call writes its result list into an instance field. Concurrent requests can therefore overwrite or read each other's results. Each call should build and return only its own rows, so that one caller never sees another caller's data.

Today AssignCompulsoryField is reached through a static instance, _getInstance. After the stored procedure runs, the method assigns a new list to the objAssignCompulsoryFieldBOList field and fills it from objDataSet. That field lives on the shared instance, so two overlapping requests share it. One request can replace the list while another is still filling or returning it. The same pattern exists in the sibling SuperAdmin classes: compulsory field, school master, group master, section master, SMS credentials, payment gateway and others.

The smallest fix is to declare the list as a local inside the method and build the result from that local. Locking would serialise every request, and dropping the singleton would touch every caller, so I am not doing either. The local shadows the field name. That means the rest of the method, and whatever it returns, now uses the local, and the field is no longer filled by this call. I will update the doc comment to say so. I still need to check whether any caller reads the field after the call, because it would now see stale or empty data.

A test should run two concurrent calls with different inputs and check that each gets only its own rows.